When no DataPointContextType parameter is given, the Windows application access adapter falls back to UnitEndpointProject. The adapter's own context lookup and its parameter description both default to Global. The defaults should agree, so an unconfigured endpoint runs in the same context the adapter reports.

The setup code reads the channel name, the timeout and the data point context from the parameters through AccessAdapterBase.GetParameter. When the context parameter is missing, it falls back to DataPointContextType.UnitEndpointProject. WindowsApplicationAdapter.GetDataPointContextType falls back to Global. WindowsApplicationAccessSupport offers only Global, Language and User, with Global as the default. So an endpoint with no explicit setting reports Global but runs with UnitEndpointProject, a value the UI cannot even select. I am changing the fallback here to Global, the same literal the other two sites use. A shared default constant would also work, but matching the existing sites keeps this change small. This file also needs the Library.Internal namespace imported, probably for the IWindowsApplicationEndPointAccess contract it works with.

A test should pin down two cases. With no DataPointContextType parameter, the stored m_DataPointContextType must be Global and equal what GetDataPointContextType returns. An explicit value such as User must still be honoured.